EnablerPopper2 ignores its forward and reverse delays whenever the child delay is zero or the popper is the first sibling. A first sibling with no child delay enables and disables its objects immediately, even with fwDelay or rvDelay set. Each popper should wait its own delay, with later siblings staggered after it.

Right now popSequence waits fwDelay * fwChildDelay * transform.GetSiblingIndex(). The comment above it even admits the wait is zero whenever any factor is zero. So the first sibling, index 0, never waits fwDelay at all. unpopSequence has the same problem: it waits rvDelay * rvChildDelay * index + rvDuration, so it falls back to just rvDuration. Multiplying the terms is the bug. The delay should be a base wait plus a per-sibling stagger.

I'll use fwDelay + fwChildDelay * index, and on the reverse side rvDelay + rvChildDelay * index + rvDuration. I'll rewrite the comment to describe the stagger. The per-object fwObjectDelay and rvObjectDelay loops don't change. A test should build a single-child enabler with fwDelay and rvDelay of 1. It should check that the child is still in its old state after 0.5s and has switched by 1.5s, both for pop and for unpop.